The user approval page has two problems. First, after an administrator approves a user and then sorts the grid by user name, the row can show a stale status instead of "Approved". The sort seems to work from an older copy of the user list rather than what was just loaded. Second, if an administrator leaves the page open and a plain member signs in on the same browser, the member can click a row and approve someone. Only site administrators should be able to approve users. Sorting should always reflect the current data.

In the approve-users code-behind, the row command handler acts on CommandName "Select" without checking who is signed in. The page was rendered for an administrator, so its postback targets stay valid after a different user signs in on the same browser, and a member's postback goes straight through. The data-loading branch calls objLoginUtility.GetUsersData, with or without txtSearch.Text, and applies ViewState["Sort"] to the view, but it never stores the result in Session["UsersTable"]. The sort handler probably reads that session table, so after an approval it re-sorts a snapshot taken before the change.

For the second problem, I'll make the "Select" branch also require objLoginUtility.IsSiteAdministrator(). I'm checking in the handler itself rather than only when the page loads, because the point is a page loaded earlier for an admin and posted back later by someone else. For the first, I'll write dt into Session["UsersTable"] right after it's fetched, so sorting uses fresh data. I still need to check that nothing else writes that key with a different shape.

For tests, I'll pull the existing sort-postback regex and submit into a shared Sort helper so the search-sorting test and the new checks use the same path. In the approve test, I'll sort right after the click and assert the row still reads "Approved". For the member case, the Browser class needs a way to sign in as someone else while keeping the previous page's Html and Url, the way a shared browser would. The test registers one user and adds a member, then opens the page as admin and searches for the user. Next it signs in as the member on that open page and clicks the row. Finally it asserts that the user still cannot sign in.